The AISG tilt test has two failure paths that go unreported or crash. First, when a device reply has the wrong prefix or echoes a different command, the test silently drops it. The same silence happens when the return code is not one the test recognises. In both cases the reply should be logged as an error in the test result. Second, when the requested subunit cannot be found, the test logs an error and then crashes on a null reference. It should instead end cleanly with that error recorded.

In the response handling, the reply is accepted if its payload starts with either the "AN" or "CP" prefix bytes and payload[2] equals the sent Command. Inside that branch, the return code at payload[paramLength] is checked against known values. If neither check matches, the code just falls out without updating testResult. The comment even says a mismatched reply "falls through to the flag checks", so a garbage or mismatched reply never shows up as a failure. I'll add an else on the retcode check that records "Invalid Retcode: 0x" plus the hex byte via Utils.GetHexString. I'll also add an else on the prefix/command check that records an invalid prefix or command error. Both use testResult.UpdateResult, and I'll update the comment to match.

In the main test method, a null subunit is logged with AddResult, and then execution continues. Later dereferences throw, and the finally block dereferences subunit again, so the exception is thrown twice. Returning testResult right after logging is simplest. The finally block still runs on that return, so its two sections that touch subunit, the Fail handling and the ProcessingStatus == Stop handling, each need a subunit != null guard. I'm choosing guards over restructuring the try so the existing cleanup stays intact for the normal path. A consequence is that the Stop handling is skipped when the subunit is missing. That is probably acceptable, since nothing was started on a subunit, but the Stop branch body still needs a look to confirm it only concerns subunit work.

Tests should cover four cases. A reply with a wrong prefix, and one with the right prefix but a different command byte, should each produce the prefix/command error. A reply with an unknown retcode should produce the retcode error with the right hex value. An invalid SubunitNr should return a result holding the "is null" error and throw no exception.